In CtrVRMain, the field that tracks whether the reset calibration button is showing is called `flag`. That name says nothing about what it means, so anyone reading Update or ResetPopup has to trace both methods to work out what it controls. The field should be named for the state it records. Behaviour must not change.

Right now ResetPopup sets `flag` to true and activates obj_ResetCalib. While `flag` is true, Update adds Time.deltaTime to `timer` and logs it. Once `timer` exceeds waitingTime, Update deactivates the button, resets `timer` to 0 and sets `flag` back to false. So `flag` only means "the reset calibration button is currently shown and counting down." I'll rename it to isResetCalibShown. That reads as a boolean question and lines up with obj_ResetCalib. Adding a separate state enum or wrapping it in a property would be more machinery than one boolean needs.

The field is private, so the rename only reaches the declaration, the check and the reset in Update, the assignment in ResetPopup, and the summary comment that names it. It is probably not serialized in scenes, but that's worth a quick look. The timing logic stays exactly as it is: the strict `>` comparison, the reset to 0, and the debug log. A test should confirm that calling ResetPopup shows the button and that it hides only once the accumulated time passes waitingTime.